The preparation flow in the main view model is out of step with the preparation and identity layers. Those layers now name preparation kinds differently, point database plans at a connection by its alias instead of an id, and expect a cancellation argument on identity resolution and on target reads and applies. This view model still uses the older shapes, so preparations here probably no longer compile or match their connection. I want API and database preparations to work the same way as before against the current model, including the fresh-login identity rule and the connection fingerprint stored for recovery.

Right now this part of MainViewModel checks `plan.Kind == PreparationKind.Api` before rejecting a fresh-login plan whose capture or update identity is the case's own identity. It builds the recovery fingerprint only for `PreparationKind.Database` plans, finding the connection with `c.Id == plan.DatabaseConnectionId`. It calls `identity.ResolveAsync()`, `target.ReadAsync(plan)` and `Preparations.ApplyAsync(recovery, target, PersistPreparations)` with no cancellation argument. The model now uses `ApiValue` and `DatabaseValue` as the kinds, and plans carry `ConnectionRef`, which names a connection by `Alias`. The async members probably take a cancellation token as a new trailing parameter.

The fix is to follow the model in each place. For the fingerprint, I match on `c.Alias == plan.ConnectionRef`, the same lookup the action-preparation path in the other partial file uses. Both paths then hash the same connection string for the same plan. For the async calls I pass `default`. Nothing in this method has a token in scope. Threading one through the run command would mean a wider change to how runs are started and cancelled, and passing `default` keeps today's behaviour of never cancelling. That could come later.

The edge cases stay as the comments describe them. If no connection has the given alias, the `?? ""` fallback hashes an empty string. Any other plan kind stores an empty fingerprint. The original value is still read before the record is added and audited, so a partial apply still leaves a restorable entry. The other partial files need the same treatment: the action path's role-membership and SqlFixture checks, `AuthKind.Bearer`, `TestStepKind.Http` and `SwaggerAuthentication`, `DatabaseProvider.MySql`, `preparationConfirmed:` on Prerequisites, `JsonLiteral`, and the condition's `IdentityRef`. The smoke test also needs these renames.

A test should cover four things. First, an `ApiValue` plan with `RequireFreshLogin` is still rejected when either request uses the case's identity. Second, a `DatabaseValue` plan's fingerprint equals the hash of the connection string found by alias. Third, an unknown alias yields the empty-string hash. Fourth, an API plan stores an empty fingerprint.